Keyboard scrolling in this scrollable form misbehaves whenever the view is scrolled along the axis the key does not move. With the view scrolled horizontally, pressing Page Up, Page Down, Up or Down snaps the horizontal position back to the left edge. With the view scrolled vertically, Left or Right snaps it back to the top. Each key should move the view along its own axis only, by its usual step, and leave the other axis exactly where it was. This matters for any content wider and taller than the visible area.

The key handler sets AutoScrollPosition to a new Point for each key. The comments already describe the quirk: the getter returns the scroll offset as a negative number, and the setter expects a positive one. So after scrolling 120 pixels down, the getter gives Y = -120, and Page Down has to set 120 + 50. The axis being moved negates its value correctly. The other axis, though, is copied straight from the getter without negation. For the vertical keys X is passed as this.AutoScrollPosition.X. For Right and Left, Y is passed as this.AutoScrollPosition.Y.

That unnegated coordinate arrives at the setter as a negative value. Per the comments, Windows Forms clamps the value to the scrollable range, so it clamps to zero. This is why the untouched axis jumps back to its start on every keypress. It only shows when that axis is already scrolled away from zero, since -0 and 0 are the same. That is probably why it has gone unnoticed.

The fix is to negate the untouched coordinate as well, in all six branches, so every Point handed to the setter uses the same sign convention. I could read the current position once into a local and build each Point from it. That would also avoid reading the property twice per branch. Still, the narrowest change that keeps the existing style and comments is to add the missing minus sign, and the comments stay accurate. Nothing else in the handler needs to change. The call to the base handler afterwards stays as it is, and so do the 50 and 5 pixel steps. The clamping at either end of the moving axis keeps working as before.

A test should scroll the form to a non-zero offset on both axes. It should then send each of the six keys and check two things: the moved axis changes by the expected step, clamped at the edges, and the other axis keeps its offset. A case with both axes at zero also confirms that nothing changes there.